Across the library, method entry and exit trace calls pass the log level as a bare literal `1` to `NtLogOut`. A reader cannot tell what that level means, and it cannot be changed in one place. The start/end trace calls should name their level explicitly. Logging behaviour must not change.

In this XML parameter class, the read and write routines each log "Start--->" on entering the try block and "End <---" in the finally block. Both calls pass level 1 through `ellerenException.NtLogOut`. The same literal appears in the proxy, archive, locale and registry-file classes. I want these calls to use the named constant `NtComConst.NT_LOG_LV_STRT`. I will confirm that it exists and that its value equals 1, so the level each message is written at stays the same. If the value differs, filtering will shift.

I am only swapping the argument. The messages, their placement in try and finally, and the reader/writer close logic all stay as they are. I will not add overloads or wrappers such as a `LogStart()` helper, because call sites across many files already follow this one pattern. I also need to check the files not yet touched for leftover `NtLogOut(1,` start/end calls. A test should check that both routines still emit their Start and End lines at the same level as before.